The home-buildings test suite covers the bed, workbench, drug house, smithy, repairs, crystal and yard defences, but not the furnace. Nothing checks that a player can open the furnace from the home screen, see its charcoal recipes, and burn materials into charcoal. Nothing checks either that the furnace refuses a recipe the player lacks the materials for. Add coverage that walks this flow as a player would, so that a regression in the furnace shows up like the other buildings do.

HomeBuildingsTests drives each building through Player.Commands on a fresh home from NewHome. It gives materials with Give, clicks through panels, and checks both the rendered panel text and BackpackModule.GetPropNum. Every test ends by asserting that Host.Errors is empty. The furnace is missing from the class-level summary's list of home buildings and has no test, so I am adding one and updating the summary to name it.

The furnace opens from the build list entry 5_1005. It probably reuses the DrugHousePanel layout, which means the existing Recipes path prefix can select its recipes by id. I will give two planks and check that recipes 16019 and 16023 appear as buttons. The 16023 recipe, which I take to be the pelt one, has to be refused with "Not enough materials", and I can check that through the existing Refused helper. Then 16019 should produce "Charcoal*1". I am relying on 16019 costing exactly two planks, because afterwards the backpack should hold one charcoal and zero planks. If that cost is wrong, the test will say so.

Charcoal gets a named constant next to Plank and Herb, so the final assertion reads cleanly as a tuple. Trying the refused recipe first matters: it confirms that a refusal consumes nothing, since the planks are still there for the successful burn. Other test files in the project are changing their purchase-limit wording at the same time. That change does not touch this file.